The LED count window shows several values in the wrong place, and picking a row does nothing. The colour code and its description are swapped, and the quantity sits after the power and cable values instead of in the Qty column. Clicking a row should reselect the shapes it counted, but no shapes get selected. The exported text file also labels the total power figure as cable and the cable figure as power. Each column should hold the value its header names, picking a row should reselect its shapes, and the export's totals should be labelled correctly.

In Load, each tagged shape name is split on "_". Field 1 is the group, and fields 4 and 5 become col1 and col2. The code puts field 2 into currUnit and field 3 into objInfo. It then adds objInfo before currUnit, so the description lands under "Color code" and the code under its description. sr.Shapes.Count is added after col1 and col2, which pushes the quantity into the cable column and shifts the two columns before it. The same swap breaks reselection. The row handler rebuilds "LedTool5_" + Strin + "_" + objInfo + "_" + currUnit + "_" from the row's subitems, which gives field 3 before field 2. That never matches a real name, so FindShapes on srF returns nothing.

I could reorder the search string in the row handler instead. But the variable names say objInfo is the colour code and currUnit is its description, and fixing the assignment makes the list columns and the search right in one step. So I swap which field each variable takes and leave the search expression alone. I'll only update its comment to say it follows the name's field order. I still need to check which subitem the handler reads objInfo from. currUnit comes from SubItems(4), and objInfo is probably from index 3. I also move the shape count ahead of col1 so it lands under Qty. The export's totals are swapped too: it writes Label4 after "Total cable" and Label6 after "Total power". From what the form computes, Label4 probably holds power and Label6 cable, so those two swap.

A test should tag shapes for two colours in one group plus a second group, and add an untagged shape. It should check each row's column order and the three totals. It should pick the second row and confirm only its two shapes are selected. Finally it should export and compare the header and that row in the file, split on the culture's list separator.